The helpers that wrap COM interface pointers and GC-rooted managed objects take parameters of types with short, meaningless names such as ew, ez, fd, gh and gl. A reader cannot tell which interface or managed type a given slot holds without tracing every use. A few related query helpers elsewhere are also named after the interface they take rather than the one they request. Every signature should instead say plainly what it wraps, for example a pointer to IWMProfile or a root holding a Byte[]. The behaviour of every helper must stay exactly as it is now.

Each helper in this group treats its argument as one 4-byte slot and reads or writes it through *(int*)self. The Construct forms zero the slot and return it. The Get forms return the raw value with no check. The Deref forms call _com_issue_error(-2147467261) when the slot is zero. ToBool returns whether the slot is nonzero. EqualsNull raises that same error when the value it is given is nonzero. The Root helpers store a GCHandle.Alloc handle in the slot. Assign, Get and Deref rebuild the GCHandle from the slot, and Destroy frees it. StreamRootDestroy then writes zero back to the slot. None of this is wrong. The trouble is that the parameter types carry two-letter names, and the way to match a type to its interface is to read the function name or the cast in its body. Nothing in the type itself says what it holds.

The fix is to rename each opaque type after what it wraps. A COM wrapper becomes I…Ptr, so ey becomes IWMProfileManagerPtr, fd becomes IAMTimelinePtr, and dz, ei and ej become IPersistStreamPtr, IAMVfwCompressDialogsPtr and IAMVideoCompressionPtr. A handle slot becomes …Root, so gh through gl become ByteArrayRoot, BitmapRoot, BitmapDataRoot, StreamRoot and UnmanagedDataRoot. Because the types already differ from one another, type checking is unchanged. Only readability improves, and readability is the real need here.

I considered two alternatives: collapsing the slots to IntPtr, or to one generic wrapper struct. Both would drop the per-interface distinction that currently stops a Bitmap root from being passed where a Stream root is expected. The extern declarations, such as ComPtrCompare and FindPinMatching, also take these pointer types, so a layout or type-family change would reach across the managed–native boundary. That is more risk than a clarity fix should carry. A plain rename keeps size and layout exactly as they are. The bodies, the SpecialName and MarshalAs(U1) attributes, and the error code all stay as they are.

The rename has to reach every place the types appear, not just this group. The extern declarations need it, as do InterfaceEqualsComPtr, the Query* helpers and the PinPtr family, where cy becomes IPinPtr. The struct declarations themselves also need new names. While I am there, I will fix the query helpers whose names do not match what they request. QueryInterfaceGraphBuilder takes an IGraphBuilder and, judging by its slot, probably asks for IMediaSeeking. QueryInterfaceBaseFilter, QueryInterfacePin and QueryInterfaceMediaObject probably ask for IFileSourceFilter, IFileSinkFilter2 and IDVEnc. These helpers are extern, so I have to check how each one binds to its native entry point before renaming it. Callers of the renamed helpers have to follow.

I also need to check whether any new name, such as IPinPtr or IUnknownPtr, already exists in this namespace or clashes with an interop type. A collision would either fail the build or quietly bind to the wrong type. Getting one mapping wrong, such as putting the Timeline name on the TimelineObj slot, would still compile, because the bodies only read an int. So I will check each mapping against the cast in its Get or Deref body, for example (IAMTimelineObj*) in TimelineObjPtrGet.

Tests should show that behaviour is unchanged. Construct leaves ToBool false. Deref on an empty slot raises the E_POINTER COM error, while Get returns null. EqualsNull with a nonzero argument raises that same error. A Root built from an object returns the same instance from both Get and Deref, and returns the new target after Assign. StreamRootDestroy leaves the slot at zero. A clean build of the whole project is the main guard that no reference was missed.